The enemy tank controllers for the type-1 level-1 tank and its siblings are hard to maintain. Shared tuning values are typed as bare literals in every class: score, bullets per shot, bullet speed, fire frequency, and the rotation angles that stand for each heading. Changing one means editing several files and hoping none are missed. The type-1 file also carries unused imports, fully qualified random calls, a roundabout instantiate step and duplicated conditions that make it noisy to read. I want this tidied so shared values live in one place, with gameplay behaving exactly as it does now.

Right now createEnemyObject in the type-1 level-1 controller sets ScoreEnemy to 100, TotalBullet to 1, SpeedBullet to 0.35f and FrequencyBullet to 4 as literals. The type-2, type-3 and type-4 controllers repeat the same bullet count, speed and frequency. ChoiceDirection compares transform.localEulerAngles.z against 0, 180, 90 and 270 to tell whether the tank faces up, down, left or right. Those numbers mean nothing unless you already know the convention, and the same comparisons are copied into the type-2 and type-3 controllers. ConstCommon already holds shared data such as listVectorEnemy, so I'll put the shared values there too. The type-1 controller will then use scorePerEnemy, totalBulletPerFireOfEnemy, speedBulletOfEnemy, frequencyFireOfEnemy and angleUp, angleDown, angleLeft and angleRight. Scores differ per tank type (200, 300 and 400 elsewhere), so only the type-1 score becomes a named constant. The other types keep their literals for now.

The constants must hold exactly the values they replace. The angle checks are exact float equality on Euler angles, so angleUp has to be 0, angleDown 180, angleLeft 90 and angleRight 270. Any drift there would silently stop ChoiceDirection from picking a new heading. The same applies to 0.35 and 4 for bullet speed and frequency. I also need to confirm the constant types convert cleanly to what EnemyModel's properties expect.

The file imports System, UnityEngine.UI and an alias Object = System.Object. Importing System is what forces every call to be written UnityEngine.Random.Range, because System.Random would otherwise clash. Once that import goes, the calls can be plain Random.Range. The bounds stay as they are: 6 to 12 for downward runs, 1 to 12 for the other directions, and 0 to 4 in the turn picker, with the exclusive upper bound still in place. Before dropping the imports I need to check that nothing else in the file relies on a System type or on the Object alias. Without the alias, any bare Object reference would resolve to UnityEngine.Object instead. I'll make the same cleanup of Random in the type-2 and type-4 files. In type-4 I'll also rename the meaningless locals ab and haha to runLength and cell.

Two small simplifications need no design decision. In the level-4 upgrade path, a local named gameObject is first set to the prefab and then reassigned to the Instantiate result. Writing it as a single Instantiate(enemyType1Level4) cast does the same thing. The local still shadows the inherited gameObject property, as before. In OnDestroy, each of the three listPositionCanShow checks tests Count > 0 twice with &&, so dropping the duplicate changes nothing.

I considered defining the constants on EnemyTankControl or inside each class. ConstCommon is already the shared constants holder every controller reads from, and the same values appear across several sibling classes. One definition there is the simplest fix. Adding an enum for the headings would change how the rotations are compared, which is more than this cleanup should do.

A test should check that a freshly created type-1 enemy still has score 100, one bullet, speed 0.35 and frequency 4. The other types should keep their own scores alongside the shared bullet values. For ChoiceDirection, a tank rotated to exactly 0, 90, 180 and 270 should pick the same headings as before, and an off-angle rotation should leave directionMove unchanged. Movement runs should stay within the same ranges, and upgrading to level 4 should still parent and position the new instance the same way.